Opening a die still fails. The startup and die-loading helpers throw NotImplementedException before any tile or script is in place. OpenLibrary does not reset the tile and script folders to the shared library. ScriptPath gives no path. LoadSetting never reads the signal-graph setting from CipsScript\Config.xml. The expression parser is not reset. The standard bus names are never taken from the die. Each of these should do its job so a die loads from its files and its tiles, scripts and buses are usable. Die and tile files also need a way to read lists stored as Item elements.

Every one of these five entry points throws NotImplementedException("#3"). Anything that calls OpenLibrary, ScriptPath, LoadSetting, Parser or OpenGlobalBus during startup or die loading stops at once. The die and tile readers are being filled in alongside these. So these small glue routines have to work too, or the new loading path never gets past its first call.

Most of the bodies are short. OpenLibrary points Globals.TileDir and Globals.ScriptDir back at OldTileDir and OldScriptDir. That is the shared library before a die picks its own subfolders. ScriptPath returns the script folder without its trailing backslash. It falls back to OldScriptDir when ScriptDir is null, so it works before any die has been picked. It uses Strings.Left with Len minus one, so it assumes the folder always ends in a backslash. I should check that the globals really keep that form. An empty string would be a problem, but I expect the defaults are never empty.

LoadSetting only asks Frmmain for the graph-signal status when CipsScript\Config.xml exists. Otherwise GraphSignal keeps whatever value it already has, not a made-up default. Parser resets Varies. OpenGlobalBus maps Globals.Die.stdBuses.Item to names for Mfunction.STDBUS. This assumes the die and its buses are loaded first, so the call order from the form needs a look. Array.ConvertAll also means Item must be an array, not a List. I need to confirm that in stdGlobalBuses.

I am also adding GetNodeItems next to GetNodeString. The die, tile and signal readers keep lists as repeated Item elements under a named child, and they need them in document order. With this helper the pattern lives in one place, instead of every addnode writing its own SelectNodes loop. A missing child gives an empty list, not null, which matches the default-value style of GetNodeString. Tests should cover these points. ScriptPath should trim exactly one character and should fall back when ScriptDir is null. OpenLibrary should restore both folders. GetNodeItems should keep order and return empty for a missing element. STDBUS should match the bus names in order.